In the SFTP integration class, every instance shares a single static client, so two channels can interfere with each other's connection. Also, when deleting or moving a remote file fails, the error is only traced and callers assume success. Each instance should own its connection, and these failures should reach the caller.

Today clsFtpSsh keeps its SftpClient in a static field. Every channel that builds a clsFtpSsh therefore reads and overwrites the same connection. When channels run concurrently, one can probably connect, disconnect or dispose the client while another is still using it. Making the field an instance member ties the connection's lifetime to the object that opens it. The other choice would be locking around a shared client, but that serializes all channels, and it still leaves each channel's configuration mixed into one connection.

The delete and move methods catch the exception, trace "Erro ao excluir o arquivo" or "Erro ao mover o arquivo", and then return varclsReturn. The caller cannot tell a failure from success, so it may assume the file was removed or moved. I keep the trace and rethrow with a bare throw so the stack trace is preserved. Callers through intFtpType still need a look to confirm they handle the exception.

Tests should check three things:
- Two instances hold separate clients.
- A failing delete propagates its exception after tracing.
- A failing move propagates its exception after tracing.